The long, double and short value classes cannot take a new value after they exist, and the double and short ones cannot be built from a plain number. The typed-value wrapper and the evaluation-stack conversion need both, so these classes must support them.

Today the long class, DoubleNumber and ShortNumber only hand out their value through Value() and the conversion methods. The shared StackValue base now declares SetValue as abstract, so any class without an override stops compiling. StackValue.ToStack produces `new DoubleNumber(ToDouble())`, and TypedValue's bbp wraps a short in `new ShortNumber(s)` and a double in `new DoubleNumber(d)`. That means DoubleNumber needs a double constructor and ShortNumber needs a short constructor.

For the setters I use Convert.ToInt64, Convert.ToDouble and Convert.ToInt16 rather than a plain cast. Callers pass a boxed object, and unboxing a boxed int as long throws. Convert accepts any IConvertible. It also throws OverflowException when the value is out of range, for example writing 40000 to the short class, and it rounds floating input instead of truncating it. I still need to look at whether callers expect that.

Tests should cover these cases:
- A boxed int written into each class comes back as that class's own type.
- A new ShortNumber reports Int16.
- ToStack of a double yields a DoubleNumber holding the same value.
- Out-of-range writes throw.